The GCP bucket sync creates a new storage client for the listing and another for every file it downloads, and none of them is ever disposed. This leaks resources and adds setup cost on each download. The sync should reuse one client and release it when done.

Today the listing method calls CreateStorageClient to list the bucket objects. Then DownloadFile, called for each object where localDownloadNeeded is true, calls CreateStorageClient again. StorageClient is disposable, and none of these instances is disposed, so a sync over many files builds many clients and leaves their resources for the finalizer. I will give DownloadFile a StorageClient parameter so the caller passes in the client it already has. The declaration in the listing method becomes a using declaration, so the client is disposed when the enclosing try block exits, including when an exception is caught by the surrounding try. Keeping one client alive at class level would also avoid the extra clients, but then the class has to manage its lifetime, and the sync only needs the client during this one pass.

There is one edge case. DownloadFile must not dispose the client it receives, because later downloads in the same loop still use it. The S3 path has the same problem and gets a matching fix: s3Client is disposed after LoadBucketObjects. A test should check that a listing with several files needing download results in one client being created, and that the client is disposed once the method returns or throws.